Across the fighter scripts, the two coroutines that return a character to idle after an attack are called yeah and yeahh. The names say nothing about what they do, and they differ by one letter, so it is easy to start the wrong one and leave a fighter facing the wrong way. I want these routines to have names that state their purpose and direction, used the same way in every fighter script, with no change in how the game behaves.

In this fighter script, each attack lowers kee.playerMana by 0.3 and sets the animator "State" to 2 when facing left or 3 when facing right. It then starts a coroutine and spawns the projectile. yeah waits 0.3 seconds and sets State to 1, which is idle-left. yeahh waits the same time and sets State to 0, which is idle-right. The summary comment even has to explain the pairing, because the names give no hint of it. kagura and mifunesamuri reverse the attack states (3 for left, 2 for right), but their yeah still goes back to 1, so the confusion is shared across the project.

I'll rename these to backtoidleleft and backtoidleright. The names state the end state and the direction, and they don't depend on which attack state a fighter uses. Numbering them or adding a parameter would still hide the direction at the call site, and it would be a larger change than a rename needs. The bodies, delays and state values stay exactly as they are. The same overlap remains, where an earlier timer can cut short a later attack; that stays a separate issue.

The rename has to cover every caller in this file: both the boom attack and the birdie attack. The summary comment also needs updating because it names yeahh. The same rename goes into every other fighter class that has its own yeah and yeahh, including the ones in files I haven't opened yet. I should search the project for any remaining references. A check should confirm that each fighter compiles and still goes back to State 1 after a left attack and State 0 after a right attack, 0.3 seconds later.